When I ask for a device's capabilities using a name in a different letter case from the driver's, such as "cdaq1mod2" for "cDAQ1Mod2", the result should still describe the driver's device. It should report the driver's spelling as the device name, along with that device's sensor types and terminals.

The capabilities constructor fills in SupportedSensorTypes and then builds the source device through ReflectionFactory.CreateDevice. It passes deviceCreationInformation.DeviceName, which is the caller's raw spelling. Terminals are cached next through GetTerminals, so a name that differs only in case probably produces terminals or lookups keyed to the wrong spelling. That spelling then disagrees with what the driver reports. The object already has its own DeviceName, so the fix is to pass this.DeviceName to CreateDevice. I still need to check that DeviceName holds the driver's canonical spelling by that point, and resolve it there if it does not.

I prefer fixing the name once at creation over making each later comparison case-insensitive. Case-insensitive comparisons would spread through the code and could still leak the user's spelling into terminal paths. The test asks for "cdaq1mod2" and expects the following: DeviceName equal to "cDAQ1Mod2", sensor types Voltage then Thermocouple, and terminals "/cDAQ1Mod2/PFI0", "/cDAQ1Mod2/PFI1" and "/cDAQ1Mod2/APFI0", all in the driver's case.